The host sets up the app's folders but cannot yet load the BiplaneSimulation, CeilingSimulation or MultitomRaxSimulation scenes. Nothing tells the engine how to build them, so the product simulation features and their workflows have nothing to run in. The host should be able to open these three scenes by name.

Today the host's setup only creates the app's folders with Directory.CreateDirectory. It never tells Engine how to build any scene. When the simulation features ask for their scenes by name, there is probably no builder to call, so those scenes fail to load. The three builders now exist as static classes under the host's Scenes namespace. Each has a Name constant and a Build(Scene) method. What's missing is wiring them up.

I'll add the Scenes namespace import and call Engine.RegisterSceneBuilder once per scene, right after the folders are created. That way the builders are in place before anything loads a scene. I'll use each class's Name constant rather than a string literal, so the registered key cannot drift from the scene's name. I still need to check how RegisterSceneBuilder handles a name that is registered twice, in case setup runs more than once. A test should load each of the three names and confirm that its root object is built: BiplaneSystem, CeilingSystem and MultitomRaxSystem.